In the handler that reacts to a learned refine skill, the local list holding the player's refine skill ids is called just `list`. That says nothing about what it holds and makes the handler harder to read. Rename it so it says what it holds, and leave the behaviour unchanged.

The handler stops on an error code and shows the error. Otherwise it reads MeVo.instance.refineSkills into a local called `list`. It finds msg.refineId in it and replaces that entry with msg.newRefineId, or appends the new id if the old one is missing. It then assigns the list back and calls SkillMode.Instance.DataUpdateWithParam(SkillMode.LearnRefineSkill). The name `list` hides what the collection means. The same cleanup is being done in sibling code, for example `hurts` in SendMonHurt and `tabToggles` for the tab toggles, so I want this handler to match.

I name the local `refineSkills`, after the property it comes from. A shorter name like `skills` would blur the difference from ordinary skills. The logic stays exactly as it is: same lookup, same replace-or-append branch, same write-back and notification. Nothing outside the method depends on a local's name, so nothing else has to change. Because behaviour is unchanged, no new test is needed beyond the existing behaviour: replace when found, append when absent.